Subscribing to or unsubscribing from the VPN provider mode-changed event on different threads at the same time can silently lose a handler, so a listener never hears about mode changes. Concurrent add and remove must each take effect reliably, matching the other native interop event wrappers.

Today the custom add and remove accessors for the VPN provider mode-changed event do an unsynchronized read-combine-write on m_OnVpnProviderModeChangedHandler. Two threads can read the same old delegate, and the second write then throws away the first thread's Combine or Remove. The native subscription itself is already guarded: Interlocked.CompareExchange on m_isSubscribed makes only the add that moves the flag from 0 to 1 call Subscribe. Only the delegate field is racy. Removing the last handler leaves the flag at 1, and I am not changing that.

I'll wrap just the Combine and Remove assignments in lock (this), which is what C# field-like events did by default before C# 4. It is also the form used by the sibling wrappers being fixed alongside, and it keeps the code uniform. A CompareExchange retry loop on the delegate field would avoid locking on this, but it would not match those wrappers, so I won't use it. The Subscribe check stays outside the lock and still runs after the Combine, so the handler exists when Subscribe fires. The code that invokes the delegate probably reads the field without the lock. That read still needs a look, to confirm it copies the field to a local before invoking. A test should add and remove many handlers from several threads, then check that the final invocation list is exactly right and that Subscribe ran once.